The dependency injection code refers to the logging library's importance enum through an unclear alias, Logs_LogImportance, declared at the top of each file. The name reads like an underscore-joined path, matches no type in the logging library, and sets these files apart from code that uses the enum under its real name. Every call to FeatherLogs should pass LogImportance under its ordinary name, through a normal namespace import. Behaviour, log messages and importance levels must stay exactly as they are. This is a readability cleanup only.

Right now the dependency handler file pulls in the importance enum with a using alias, Logs_LogImportance, that points at Mosaic.Logs.Runtime.Abstractions.LogImportance. Each error call then passes Logs_LogImportance.Informative to FeatherLogs.LogError. That covers the InjectAll checks on fields, properties and method parameters that are not generic List<> types. It also covers the Inject checks on fields, properties and methods where GetBucketIdentifier returns null. The FeatherDI initialization file does the same thing for its one FeatherLogs.LogInfo call. The alias works, but the odd underscored name hides which type is meant. Anyone reading or searching for LogImportance has to map the alias back by hand.

Nothing here is broken at runtime. The alias and the real enum are the same type, so every call already passes the same value. This is a naming problem. I want the code to say LogImportance, the name the library gives the type, so grep and IDE navigation find these call sites.

There are three ways to get there. I could keep an alias and rename it to LogImportance. I could write out the fully qualified name at each call. Or I could import Mosaic.Logs.Runtime.Abstractions as a namespace. A plain using directive is the least noisy and the most conventional choice, so that is what I'll use. The alias existed for some reason that is unclear to me, most likely a fear of a name clash. So before I drop it, I need to check whether anything else that is imported defines a LogImportance. The other usings are UnityEngine, UnityEngine.SceneManagement, Mosaic.Feather.Runtime.Logs, Mosaic.Feather.Runtime.Settings and the Feather DI namespaces. If Mosaic.Feather.Runtime.Logs or Settings had its own LogImportance, the bare name would be ambiguous and the build would fail. The compiler will tell me right away, but I'll look at Feather's Logs namespace first anyway. The new import also brings in every other type in that namespace. Those could collide with names already in use in these files, such as something from UnityEngine. That is worth the same quick check.

The change covers both files that use the alias. In the handler that means the three InjectAll rejections and the three Inject bucket failures. In the initializer it is the "FeatherDI initialized." info log. The message strings and the Informative level stay exactly as they are; only the way the enum is named changes. I should also search the rest of the project for other copies of Logs_LogImportance so no file keeps the old pattern. Any I find should get the same treatment.

Edge cases are few. Every method that logs stays the same apart from the enum reference: the continue statements after the list checks, the early returns after a null bucket identifier, and the handler construction in the initializer. Because the enum type and member are identical, overload resolution on FeatherLogs.LogError and LogInfo should pick the same overloads as before. That is worth a glance if FeatherLogs has overloads taking different importance types.

No new behaviour needs a test. Still, a test that puts InjectAll on a non-list field should pin down that an error is logged with the same text and at Informative importance. A test for an Inject attribute whose bucket identifier resolves to null should confirm the "Ignored injection" error and that nothing is injected. In practice the main check is that the project compiles with no ambiguity errors.